The rich text editor control's bold, italic and underline buttons no longer build once the project is compiled with strict type checking. Each button builds a new selection font from a clone of the current one, and the clone comes back untyped, so the compiler rejects the implicit conversion to a font. The toggles should compile under strict checking and behave exactly as they do now. Bold, italic or underline should be switched on or off without disturbing the other style bits, and the existing error handling should stay as it is.

Each of the three handlers reads the selection's font. If the style bit is clear, it builds a new font with that bit added using Or. If the bit is set, it builds one with the bit removed using Xor. Xor only clears the bit here because that branch runs only when the bit is set. The first argument to the Font constructor is RichTextBox1.SelectionFont.Clone. Clone is typed as returning Object, so this only works when the compiler allows narrowing conversions and quietly converts Object to Font. The project is probably moving to Option Strict On, under which all six constructor calls fail to compile.

The fix is to convert the clone to Font explicitly with CType at each call site. This keeps the runtime behaviour identical while satisfying the strict compiler. I also considered passing SelectionFont straight to the constructor, since the Font(Font, FontStyle) overload already takes a prototype and never keeps a reference to it. That would make Clone redundant. But it changes what the code does, however slightly, and this task should be a pure typing fix, so I keep the clone and only add the cast. DirectCast would also work because the object really is a Font. CType reads the same as the surrounding code and is enough.

The edge cases do not move. When the selection spans several fonts, SelectionFont is Nothing and the member access throws before the cast is reached. Bold and italic swallow that in their Try/Catch. Underline uses On Error GoTo err_, and on error it jumps past its Focus call. All of that stays untouched. The cast itself cannot fail, because Clone of a Font always returns a Font. The other Clone-to-Font spots in the project still need a look under strict checking; the project probably has other implicit Object conversions to clear as well.

A test should pin down the following. On a uniformly formatted selection, pressing each button sets the matching style bit if it was clear and clears it if it was set. The other bits and the font family and size are left unchanged. With a mixed-font selection, pressing a button raises no exception to the caller and leaves the text as it was. Beyond that, the control simply has to compile with strict checking turned on.